The save-data tests carry overlapping scenarios. One test starts a fresh game, checks that the seven files are written, then restarts only to confirm defaults load. A second test starts fresh again, sets progress, saves, restarts and checks it came back. Each start is expensive, and the two tests cover the same ground twice. I want one test that covers creating new data and carrying real progress across a restart, so the suite runs faster and keeps the same checks.

Right now NewGame_WritesSevenFiles_NextStartReadsThem starts the host, asserts every expected file exists and that "new system data created." was logged, then starts again and asserts "data created." is not logged before checking the default unlocks. Model00 is open, Model01 is closed, Standard stage 0 is unlocked and stage 1 is not. Progress_SurvivesRestart spins up its own HostRun, sets clear and unlock flags, opens Model05, sets values such as the flag-hunt clear count, chara type and BGM volume, saves, restarts and reads them back. Both tests cover the same first-start and second-start path.

I'll merge them into NewGame_WritesSevenFiles_ProgressSurvivesRestart. After the first start, I assert the files and the creation log, check the defaults in memory, then apply the progress changes, save and restart once. The "data created." check moves to after that restart. It still proves the second start reads the files instead of rebuilding them, and it now also proves that a real save was read back. That takes one restart where there were two. I could keep the default checks after the restart, but those flags change once progress is applied, so they belong before the save.

One check I don't want to lose is that the second start doesn't simply open everything. So the Model05 assertion gets a companion: Model01, which nothing unlocks, must still be closed after the reload. The other read-back assertions stay as they are. Related test files are being trimmed in the same spirit, so I'll look at those alongside this one.